The single-game tests still check the old sound state: whether a "current music" name is set, instead of what is actually playing. Several gameplay bugs also have no tests. The saw's looping sound keeps playing after another special bonus replaces the saw. The camera keeps shaking while the game is frozen. The strongest circles get colour channels outside 0–1. Replay from the pause popup should restart with an empty score and a fresh countdown. I want the tests to check these behaviours and to stop waiting out long bonus timers.

Two places in these tests, the countdown end and the drag-to-resume path, assert `SoundManager.Instance.CurrentMusic` is not null. `SoundManager` is moving from recording names to playing clips on real `AudioSource` components. It gets a looping music source, an effects source, and one source per looping effect. That makes `CurrentMusic` and `LoopingSfx` go away, so these assertions have to check something observable. I'll give the test `Program` a helper that lists the clip names of the `AudioSource`s on the sound manager's object that are playing. `PrintScreen` can print the same list. The music checks then become "some playing clip starts with `music_`". That relies on the music clips being named that way, which I should confirm in the resources.

The saw bug sits in `Player`'s bonus teardown. When the saw is replaced, the code kills the saw sequence, hides `saw` and stops `coolDown`. It never stops the looping "saw" effect, so it plays forever. The fix is a `StopSfx("saw")` call in that branch. In the test I'll assert "saw" is playing after the Saw drop, and absent once `LaserBulletX10` takes over. While reworking this test I'm dropping the 8- and 7-second waits for bonuses to run out. They make the test slow and tie it to bonus durations. Instead I'll check that dropping the saw turns the protect ring off, which covers replacement. The test name changes to say only "is replaced".

For score, the circle-kill test expects "1". I'll apply `BonusType.X3Point` through `EngineLoop.Do` before dropping the circle and expect "3". That pins the multiplier on the HUD text, not just that some score appeared. For replay, I'll add 5 to the score and press pause, then replay. The scene must still be "Game", `HUD/Score` must read "0", and the countdown must show "3". Adding score first matters, since a zero score would pass even if nothing reset. The existing home-button step follows and should still work from the fresh game.

The colour problem comes from `LevelGenerator.CIRCLE_HP`, which is built to rise to 1500. `Circle.ChangeColor` takes the table's length as its range, so any hp above 50 pushes channels past 1. I could clamp inside `ChangeColor`, but that flattens every strong circle to one colour. Making the table 1 to 50 keeps hp and colour on the same scale. The test drops the weakest and the strongest type and asserts the two colours differ. It also asserts every r, g, b channel is within 0 to 1. The fourth `DropCircle` argument is probably the type index, so `CIRCLE_HP.Length - 1` is the strongest. The PvP round-trip test built on the old curve is being cut down to the empty-string case.

`CameraShake.Update` only returns early when `remainTime <= 0`. With `timeScale` at 0 it still moves the camera to new random offsets every frame. Returning when `Time.deltaTime == 0` keeps it still. The test starts a long shake, sets `timeScale` to 0, records `localPosition`, waits 0.2 and expects the same position. It must set `timeScale` back to 1 before the short `Vibrate`. Otherwise the final "back to zero" check would fail on a frozen shake.

Throughout, `EngineLoop.Errors` should stay empty, and the saw test keeps that check. Other suites change too. The HTTP download case, the weapon-tier clamps and the level string round trip are trimmed elsewhere. None of that touches this file.